The accounting export of orders writes quotations into the CSV along with real sales orders, because the mapping query reads from the same orders data and the export filters only by account. Quotations are not sales and should not reach accounting. They should be left out of the file, and they should not be marked as exported.

Today Export builds two filters. The first is predicatTemp: an explicit predicate wins, "all" means no filter, and otherwise only rows with a null Orders.ExportDate are taken. The second is predicatAccount, which is an equality on Orders.AccountsId against the current identity's AccountId. The order mapping's query also returns quotations, which are stored as orders with a different DocType. Nothing in these filters separates the two kinds, so quotations reach the CSV. Afterwards they are probably flagged as exported too.

The cleanest fix is to tighten the filter that always applies, predicatAccount. It holds regardless of "all" or of a caller-supplied predicate. So I'll wrap it in an ITCAndJunction that adds an equality on Orders.DocType against (int)DocType.Order. Changing the mapping query in the schema file would be easier to miss, and a caller's predicate could still override predicatTemp. The summary comment should say "sales orders". A test should seed a quotation, run the accounting export, and check two things: its reference is absent from the file, and it is not marked as exported.